The skill preview scene hard-codes the numbers 100 and 50 when it turns an item ID into a player index, or into a pet index and level. The same item-range enum is already passed to the model helper a line earlier. If a range start ever moves, the preview would pick the wrong character, level or skill prefab with no error. The file also carries redundant casts and parentheses. Please tie the offsets to the item-range definitions and tidy the noise, with the same preview as today for every existing item ID.

Right now `ShowPlayerModel` asks `GameModelHelper.getGameModelHelperByItemIDStart(ItemIDCustom.model)` for the role helper. It then computes `playerId = itemID - 100` from a bare literal. `ShowPetModel` does the same with `ItemIDCustom.item` and `(itemID - 50) / 3` for the pet kind and `% 3` for the level. The index picks the `PreviewSkill{playerId+1}_{weaponId}` or `petPreviewSkill{petId+1}` prefab, so a wrong offset loads the wrong skill or throws on a null prefab. The enum member that names the range and the number that starts it live apart, and nothing keeps them in step.

The fix is to subtract `(int)ItemIDCustom.model` and `(int)ItemIDCustom.item` instead of the literals. These members are probably the range starts, since they are already passed as "ItemIDStart" to the helper. I'd rather reuse them than add a new local constant in this class. A local constant would just be another copy that can drift. The cast is needed because the enum doesn't subtract from an int without it. In the pet lines I keep the parentheses around the subtraction so `/ 3` and `% 3` still apply to the difference. The comments that quote 100 and 50 as examples can stay. They describe the data and the worked examples still hold: item 55 gives (55-50)/3 = 1 and (55-50)%3 = 2.

The rest is noise removal. `Resources.Load<PreviewSkillScene>` and `Resources.Load<GameObject>` return typed objects, and the generic `Instantiate` returns the same type. So the trailing `as PreviewSkillScene` and `as GameObject` do nothing. The doubled parentheses around the enum argument and the stray `//100` comment go too. None of this changes behaviour. A null `Resources.Load` result still fails inside `Instantiate` exactly as before, and I'm leaving that alone here.

The main risk is the assumption that `ItemIDCustom.model` is 100 and `ItemIDCustom.item` is 50. I need to check the enum before relying on it. If `item` is really some other range start, pet previews would shift silently. The sibling preview and player-control code is getting the same treatment but uses differently named members (`PLAYER`, `PET`, `Pet`, `Mount`, `VEHICLE_DRIVER`). So I should confirm whether `model`/`PLAYER` and `item`/`PET`/`Pet` share values. It would be worth settling on one name per range rather than spreading aliases. Any other place that still subtracts 100 or 50 from these IDs should probably follow.

A test should fix the mapping for a few IDs. Item 100 should give player 0 and load `PreviewSkill1_<weapon>`. Item 50 should give pet 0 at level 0. Item 55 should give pet 1 at level 2 and load `petPreviewSkill2`. It should also check directly that the two enum members equal 100 and 50, so a later renumbering fails loudly instead of changing which preview appears.